The DurationUnit enum names each time unit twice. There is a singular member such as Minute, Hour or Day, and also a plural alias such as Minutes, Hours or Days with the same value. Code across the solution uses both spellings, so one unit appears under two names. Readers have to check that the two are really equal, and a switch over the enum can look as if it lists different cases when it does not. I want one canonical name per unit, with the duplicate aliases gone. Every place that uses a duration unit, including the time range UI, the filter controls and the data management settings, should keep the same behaviour.

Today DurationUnit has singular members such as Second = 6, Millisecond = 7, Megabyte and Gigabyte, and at the end it has seven aliases: Years = Year, Months = Month, Weeks = Week, Days = Day, Hours = Hour, Minutes = Minute and Seconds = Second. Because each alias equals its singular member, the compiler treats DurationUnit.Minutes and DurationUnit.Minute as the same value. Nothing is broken at runtime. The problem is that the codebase has taken up the plurals in many places, including this TimeRangeControl. Its validation checks LastXValue.Unit against Minutes, its "This" combo maps Minutes, Hours, Days, Weeks and Months to ThisHour through ThisYear, and its m_lastUnits array lists the plurals from Minutes to Years.

The fix is to remove the aliases from the enum and move every user onto the singular names. I choose the singular names because they are the real members with explicit values. The enum also holds units such as Millisecond, Megabyte and Gigabyte that have no plural alias, so the singular form is the one naming pattern that already covers every member. Keeping the plurals and dropping the singulars would mean renaming the real members and inventing plurals for the others. Marking the aliases obsolete is another option, but it leaves two names for every unit in place for the time being. Since the aliases only map to existing values, taking them out changes no numeric value and no serialized form based on those numbers.

In this control the edits are direct renames. The alignment check in the validation path compares against Minute, so a minute duration still has to divide one hour evenly, as the existing comment explains. PopulateUserControlFromTimeRangeOptions sets Minute, Hour, Day, Week or Month on m_imageComboBoxEditRelativeTimeRangeThis, and it falls back to Day when the edit value is null. The reverse mapping in the save path has to stay in step with this, and the comment there already warns about that. m_lastUnits becomes Minute through Year in the same order, which keeps the combo order unchanged.

Once the aliases are gone, any remaining plural reference fails to compile, so the compiler finds every site for me. The sites I know about are the switch statements in the shared time-range options that shift from/to by LastXValue.Unit, the historical time range filter that selects and fills its text boxes per unit and rebuilds criterion.Durations, the buffer duration combo that fills itself with Second through Day, and AllowedDurationUnits in data management. Other projects in the solution probably use the plurals too, and all of them need the same rename.

There is one edge case to check. A switch that has both `case Minute:` and `case Minutes:` fails to compile today because the labels are duplicates, so no such switch can exist. Code that formats an enum value with ToString or Enum.GetName needs a look, though. When several names share a value, which name comes back is not guaranteed, so any text shown to users or stored that was built from a DurationUnit value should be checked. Parsing persisted strings such as "Hours" with Enum.Parse would stop working, so I need to search for string-based deserialization of DurationUnit before removing the aliases.

A test should confirm that each DurationUnit member has a distinct value, so an alias cannot quietly come back. It should also check that the "This" mapping round-trips from the combo unit to the TimeRangeOption and back for all five options. Finally, it should confirm that m_lastUnits and AllowedDurationUnits still contain the same numeric values they had before.